Several handlers on this form get their grid by first constructing a brand-new DataGridView and then immediately overwriting the variable with dgwDataSource. The throwaway control is created on every row move, cell edit, checkbox toggle and row swap for no purpose. It is wasteful and misleading to readers. The row-swap handler also stores its typed row number in a variable called name, which hides what it holds. The goal is cleaner code with identical behaviour, matching the same tidy-up across the project's other forms.

In UpDown, dgwDataSource_CellEndEdit, the column-3 click handler and tsmHuanWei_Click, the code writes `new DataGridView()` into a local and then reassigns that local to dgwDataSource on the next line. The first object is never used. It never reaches any container and is simply left for the garbage collector, and because it is a control it may hold resources until it is finalized. The fix is to initialise each local directly from dgwDataSource. I keep the local itself rather than using dgwDataSource inline everywhere, so the bodies below stay untouched and the edit stays small and easy to review.

In tsmHuanWei_Click the InputBox result is a 1-based row number, but the variable is called name, the same word the cell-click handler uses for a TarName value. I am renaming it to input throughout the handler. That covers the empty-string check, the Common.PubFun.IsZNum check and the int.TryParse call. The flow stays exactly as it is: blank input returns, non-numeric input shows "输入行号格式不正确!", and an overflow leaves index at 0, which the 1-to-Rows.Count range check rejects. I am careful that no remaining reference still uses the old name.

Nothing outside this form depends on these locals. The same pattern is being removed on other forms at the same time, so the style stays consistent. A test should show that moving rows up and down, editing columns 2 and 3, toggling column 3, and swapping rows by number all behave as before. It should also cover the edge inputs: blank, non-numeric, 0, one past the row count, and an oversized number.